On Linux with libgdiplus, locking bitmap bits (for watermarking, preview and saving output) can corrupt memory. libgdiplus writes more of its own data into the BitmapData structure than our declaration reserves. Watermarking and previewing images must work reliably there without overwriting adjacent memory.

Our interop declaration of BitmapData holds exactly the documented GDI+ fields: Width, Height, Stride, PixelFormat, Scan0 and Reserved. Callers probably allocate it on the stack and pass its address to the lock-bits call. The Windows GDI+ implementation writes only those fields. libgdiplus, as I understand it, keeps extra bookkeeping in its BitmapData (palette, resolution, a region) after Reserved and writes those too. Those writes then land beyond the end of our struct, on whatever sits next to it. I want to check the exact size against the libgdiplus headers.

I'd rather pad the struct than change every caller to heap-allocate a larger buffer. With padding, every existing use gets the fix and the public fields keep their offsets. I plan a fixed byte array of 96 bytes, which I expect is comfortably more than libgdiplus needs. A comment will explain why it is there, so nobody trims it back to the documented layout. Tests should cover the real paths end to end: double-click preview, batch processing to the output folder, and image-page location and transparency changes. They should check that pixels change only where the watermark goes and that an unreadable file is skipped.